The week-planner report's BeforePrint code uses names that do not say what they hold. There is a flag called bPtf and a month variable called imo. The holiday checks also fill two out variables, bWithLink and strWithLink, that nothing ever reads. Someone reading the holiday and month-header logic has to guess what these mean. Sibling report files have the same problem under other cryptic names. I want clear names that match across the planner reports, and I want the unused holiday outputs dropped. What the reports print must not change.

In this week planner the method sets _dtAktTag to the week's Monday using KalenderProcs.GetErsterTaginWoche. It then loops over seven days. For each day it asks IstDeFeiertag, and then IstAtFeiertag and IstChFeiertag only when no earlier check found a holiday. Each of these calls fills a holiday name plus two more outputs, a bool and a string, which go into bWithLink and strWithLink. Nothing reads those two variables afterwards. The flag passed to GetFeiertagsInfo is bPtf, which stays false for the whole method. On Thursday, imo takes the month, and after the loop it indexes LaenderInfos.monate as imo - 1 to give the header month.

The trouble is readability, not behaviour. bPtf and imo tell the reader nothing. The two dead out locals make it look as if link information matters here, when it does not. The sibling reports have the same pattern under different throwaway names: szTxt/bD/tTmp in one, isCustomFt/customFt/grund in another, and bCanIgnore in a third. So one concept has a different name in every file. I want a single vocabulary across the planner reports.

For the GetFeiertagsInfo flag I'll use bShowLk, and I'll use the same name in every report that passes that false constant. The month variable becomes iWochenMonat, meaning the month the week is shown under. That fits the existing comment about taking the month from Thursday, as in ISO 8601. For the outputs nobody reads, C# discards (out _) are the clean choice. Dummy locals would suggest the values matter, while a discard says plainly that they are ignored and removes the declarations. Where a sibling does read the bool, as in the monthly counting logic, I'll rename it bLandesweit rather than drop it. I'm inferring from how the counters use it that it means the holiday applies everywhere. The exact meaning of that flag in IstDeFeiertag still needs a look before I settle on the name.

Edge cases come down to keeping behaviour the same. The order of the country checks and the !bFt short-circuit stay as they are. The flag passed to GetFeiertagsInfo is still false. The Thursday assignment must stay in case 4, so iWochenMonat is never 0 when the code subtracts 1 for the monate lookup. The comments that mention imo need updating to the new name so they stay accurate. The StandardLand registry lookup and the "{iJahr} - {iWoche}. Woche" label stay as they are. The other report files, the A5 variant and the daily and monthly planners, get the matching renames and discards. Further planner files probably share the pattern and should be checked too.

A test should render a week before and after the change and compare the output. It should cover a week that crosses a month boundary, such as 29 April to 5 May, and check that May is shown. It should also cover days that are holidays in one country only, so the order of the DE/AT/CH checks and the resulting colour, font and holiday text can be compared. On the monthly side, the test should check that the weekday and holiday counters come out the same.